The payment action in the ticket order controller and the reward calculation nearby are cluttered with redundant code. There are local copies of parameters that are used only once, decimal arithmetic wrapped in a conversion helper it does not need, `.ToString()` called on query-string values that are already strings, and a null check repeated before a conversion that already takes a default. This makes the payment flow harder to read and review. Please tidy these spots so the code says what it does more directly. The order lookup, redirect URL, pay-amount decision and reward total must stay exactly as they are today.

In the payment action, before checking whether a `Type` query value is given, the code copies `orderNo` into a local `order` and `payType` into `pay`. It then looks up the order with `order`, and `pay` is never read in that branch. It builds the gateway URL by formatting `Amount - Rebate` through `Convertor.ToDecimal(...).ToString("0.00")`. It then computes the same value again, through the same helper, into `m_PayAmount` to decide whether to redirect. Since the difference is assigned straight to a `decimal`, `Amount` and `Rebate` are plain decimals. The helper wrap adds nothing, and I can format and compare the difference directly. I'll drop the two locals, pass `orderNo` straight to `GetOrderInformation`, and rename `m_PayAmount` to `payAmount` to match local naming elsewhere. The URL string and the `> 0` test stay the same.

In the other branch, the order number is read as `Request.QueryString["OrderNo"].ToString()` twice before `Substring(1, Length - 2)`. `QueryString[...]` already returns a string, so `.ToString()` is noise. It also does not change the missing-key case: a null value threw a NullReferenceException on `.ToString()` before and will throw on `.Substring` after. Either way it happens inside the existing `try`, so that branch behaves as it did.

In the reward method, `returnReward` is computed as `ReturnReward == null ? 0 : Convertor.ToDecimal(ReturnReward, 0)`. The two-argument overload takes a fallback, so it probably already returns 0 for null. I should confirm that in `Convertor` before relying on it. If it does, the ternary duplicates the helper and I can call `Convertor.ToDecimal(model.descriptionModel.ReturnReward, 0)` directly. I'm deliberately not touching `Convertor` itself or the other callers of these service methods. This is local cleanup only.

Edge cases to keep in mind: a zero or negative `Amount - Rebate` must still skip the gateway redirect and go to the else path. `ToString("0.00")` on a raw decimal gives the same two-decimal text the helper-wrapped value gave. A null `ReturnReward` must still give 0. A test should pin down three things. First, the exact redirect URL for a positive balance, including the formatted total. Second, that there is no redirect when rebate equals or exceeds amount. Third, that the reward calculation returns the same totals with `ReturnReward` null and non-null.